This file still resolves MonitorCluster to the client-side ClusterMonitor data contract. Monitoring code elsewhere has moved to the shared ClusterMonitor data structures, so the types no longer line up. The file should use the shared MonitorCluster type so the pieces agree.

At present the MonitorCluster alias points to CalnoRix.ZalriVio.Client.ClusterMonitor.DataContracts.MonitorCluster. The file already imports ZalriVio.ClusterMonitor.Shared.Interfaces, which suggests the cluster-monitor interfaces it talks to now live in the shared assembly. They probably expect the shared MonitorCluster, not the client contract. The least disruptive fix is to retarget the alias to ZalriVio.ClusterMonitor.Shared.DataStructure.MonitorCluster. Every use in the file keeps compiling against the same name, and no call site has to be renamed. The other approach would be a mapping layer between the two types. That adds conversion code and keeps two shapes alive for no gain.

The shared type may not have the same members as the client contract. I still need to check every property or constructor this file touches on MonitorCluster and fix any mismatches. The same goes for serialization, if instances cross a service boundary. The other files in the change probably update their own aliases or references in the same way. A test should build a MonitorCluster from the shared namespace and confirm that the code paths in this file read its fields correctly.